The shared app base does not register a live-feed connection or an app-update checker. Pages and view models that need them cannot get them from the container. Page registration is also left to each app to call on its own. The live feed should come through one shared connection. Update prompts should work, and every app should register its pages as part of startup.

The base application class's RegisterTypes override gets the Unity container and registers interactors such as IPaymentInteractor and ISurveyInteractor as singletons. Nothing registers IRealTimeManager or IUpdateManager. The resident app has a private RegisterPages method that the base class does not know about, so it is probably called from some other place in that app. I plan to register RealTimeManager and UpdateManager as singletons. The reason is that RealTimeManager builds its HubConnection in its constructor. If each resolve gave a new instance, the page that connects would hold a different connection from the view model that listens for NewPost and NewComment, and the events would never reach it.

I also want the base class to declare an abstract RegisterPages and call it right after RegisterTypes. That makes every derived app supply its page registrations. The resident app then has to change its method to a protected override. Any other app built on this base will need the same change. I should also check that the resident app no longer calls RegisterPages itself, because a second call would register everything twice. A test should resolve IRealTimeManager twice and confirm it gets the same instance back.